In the shear check for free columns, two local names in the tie-spacing calculation say the opposite of what they hold. The one called "minimum Asw" is really the governing required Asw/s, the larger of the computed demand and the code minimum ρsw,mín·bw. The one called "minimum area" is simply the area of two tie legs. Anyone checking the spacing formula or the reported values against the standard gets misled. Please give them names that match their meaning, with results, report text and the returned values staying exactly as they are today.

In the loop over tie diameters, the code computes `minimo` as `rhoSwMin * Math.Max(s.B, s.H)`. It then takes `Math.Max(maiorAsw, minimo)` and stores it as `minAsw`, and stores `2 * ramo.Area` as `areaMinima`. The spacing is `areaMinima / minAsw`, floored to whole centimetres and capped at `espacamentoMaximo`. The provided steel is `areaMinima / espacamento`. `minAsw * 1e4` also goes into the `CortanteDoPilar` result as the required reinforcement. The arithmetic is correct, but the names are not. `minAsw` is the governing required value, and it is often well above the minimum. `areaMinima` is not a minimum of anything; it is the cross-section of the two legs. A reader who sees "min" in both places could easily think the spacing is built from minimum reinforcement only, or that the two-leg area is a floor that gets clamped somewhere.

I will rename the first to `aswNecessaria` and the second to `areaDeDoisRamos`. Both follow the Portuguese naming already used here (`espacamento`, `maiorAsw`, `AswProvida`). They also line up with the existing comments about "two-leg area over the required Asw/s" and "dois ramos por espaçamento". I considered only adding comments next to the old names. That would leave the misleading identifiers at every place they are used, including the constructor argument, so a rename is the cleaner fix. I am keeping `minimo` because it really is the minimum.

Every use of the two locals has to change together: the spacing expression with its `1e-12` guard, the `AswProvida` computation, and the argument passed to `CortanteDoPilar`. The `detalhamento` string prints `maiorAsw` and `minimo`, not the renamed locals, so its text stays the same. I should probably also search the project for any other place that copies these names or describes them in comments or docs, since those would need the same wording.

There is no behaviour to change, so the existing tests should pass unchanged. If coverage is thin, I would add one test with known inputs. For the case in the comment (two legs of 0.503 cm² against 6 cm²/m) it should assert a spacing of 0.16 m. It should also assert that the reported required Asw/s equals the larger of the demand and the minimum, and that the provided Asw/s equals the two-leg area over the spacing.